Several level mechanics misbehave in edge cases. The Level 50 lever runs its sequence twice when two things enter it within a second. The Level 54 runner never starts if an earlier scene left time paused. Trigger scripts that read the entering collider's parent tag throw on colliders that have no parent. I want each mechanic to act once and on schedule in these cases, with tests that pin it down. The tests should cover the Level 32 repeater's sounds, Level 37 packing only after the last obstacle arrives, the order in which the Level 38 lines close, and the lever and runner cases.

Level50_Lever's OnTriggerEnter2D checks only `!canEnter`. CanIE waits a second before it flips that flag and widens the collider. So any second entry inside that window calls Step1 again and starts a second CanIE, and the lever is driven down twice. I'll add a guard on `step`: the sequence starts only when `step == 0`, and I set it to 1 straight away. I prefer this to moving the `canEnter` assignment earlier, because `canEnter` already means "player entry now counts" after the delay, and I don't want to change that meaning. The test puts a parentless Pixelin collider in the scene. It moves a first body into the lever, then a second one half a second later. Two seconds after the first entry, the lever should sit at y = -1.33, which is down once.

In Level54_Runner's _Start, Time.timeScale is reset to 1 only after `WaitForSeconds(startDelay)`. That wait runs on scaled time, so if an earlier scene left timeScale at 0 it never finishes, and the reset meant to rescue it never runs. The fix is to restore timeScale before the yield. The test sets timeScale to 0 after setup and waits 0.9 s, which is longer than the 0.5 s delay. It then expects timeScale to be 1, pixeltos to be active, and rect1 to have moved above y = 5.

Many trigger handlers do `col.transform.parent.tag == "Player"`: Level32_Lightning, both Level27 mask movers, Tutorial_lv1, Level3_tutorial, OnTriggerEnableGravity, OnTriggerDisableEffector, and Level24_ArrowExploder. A root-level collider, like the Pixelin box these tests create, throws a null reference there. I'll guard each one with a parent null check and reword the comments that describe the throw as expected. Level24_ArrowExploder has a second problem. After the first touch the only bullet is gone, so `FindGameObjectWithTag("Bullet")` returns null and the next line dereferences it. It needs an early return.

The Level 37 scene setup is long, and I want to reuse it. I'll move it into a static helper in the test class and have the existing cycling test call it. The new test puts the player in before the cycle starts. Every obstacle starts at local y = 1 except the right outer one, which starts farthest out at y = -3. After 3 s every obstacle should be at world y = 0 and at local x = (i - 3) * 0.49675, so packing must wait for the slowest report. Whether Level37_Obstacles and its add-ons already count arrivals correctly in this case still needs a look. If packing fires on the first report, that needs fixing alongside.

The Level 38 test checks the order in which the trilines close. The player enters at 0.1 s. 0.75 s later col1 and col2 should be enabled but col3 should not. 0.25 s after that, L31 should sit exactly at P31 and col3 should be on, so each pair's collider comes on as that pair closes. I still need to check that Level38_Trilines enables col3 at the end of the last pair's move rather than with the others.

For Level 32, the repeater uses linear eases and two 10 s sounds, and it travels to x = 4. At 1.3 s audio1 should be playing and already faded to volume 0, and audio2 should not be playing. By 3.3 s audio2 should be playing and faded. That shows each sound plays in turn and the fade hits the one that was played, not the other. I'll check MoveToRepeater_level32 against these expectations before relying on the test.